Push notifications that arrive while the app is running are stored incompletely. They have no title, no CPF of the member they belong to, and no click action. Because the list filters by the signed-in CPF, a freshly received push never shows up for the member. Tapping it cannot open the page the campaign names, such as a survey, the clinical record or the booking of a given day. When stored notifications all belong to someone else, the "none for you" message does not appear either. Notifications should show up for their owner, open their target page, and say so when the member has none.

Right now Noticacao parses the numeric id from the part of the title before the dash and keeps the body as Descricao. It does not set Titulo, cpfCnpjUsuario or clickActionValue. The listing keeps only items whose cpfCnpjUsuario equals BaseApp.usuarioLogado.cpf. So an item recorded with no CPF can never match, and the member never sees it. The listing also dereferences usuarioLogado directly inside the Where. If nobody is signed in and the store is non-empty, that throws. I'll use a null-conditional there. In Noticacao I'll also take the CPF with usuarioLogado?.cpf.

For the title, I take everything after the first dash and trim it. "17 - Reminder" gives Id 17 and Titulo "Reminder". The id parsing stays as it is, so a title without a numeric prefix still throws. The click action belongs to the platform head, not to this view model. The head now receives it alongside title and body, so I read it through DependencyService's IClickActionValue. I use ?.Get() so a platform that registers nothing just leaves the value null. Get consumes the stored value, so each action is attached to exactly one notification. AcionaCampanha then needs to route "pagagenda" and the "-data=" suffix to the right pages, and that is being extended alongside this.

In the listing, a non-empty store with no entries for this CPF yields an empty list. IsVisible stays true, and I'll set LblISVisible to true only when the filtered count is zero. The case where nothing is stored at all goes through the null path as before. Tests should cover several things. A push received while signed in appears for that member with its title and in bold. Tapping it opens the page its click action names. A store holding only other members' notifications shows the empty message.